Modal dialogs in the CBT presentation layer are never disposed. Examples are the progress window opened through ShowWindow and the device setting forms opened from the bind-control click handlers. Each time one of these dialogs is shown and closed, the form's window handles and component resources are left behind. They should be released as soon as the dialog closes.

ShowWindow builds a new ProgressWindow and sets Text, TopMost and StartPosition. It then returns dlg.ShowDialog() and drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child components stay alive until the finalizer runs. The DeviceSettingForm click handlers follow the same pattern, and they run on every click. Wrapping each dialog in a using block lets the form be disposed when the block exits. In ShowWindow the return sits inside the block, so the DialogResult is captured first and the dialog is disposed afterwards.

I'm not adding explicit Dispose calls or a try/finally. Both would do the same job with more code, and using also covers the case where ShowDialog throws. Other files in the project probably create dialogs the same way and need the same treatment. A test should check that the dialog's IsDisposed is true after ShowWindow returns, and that the DialogResult is still correct.